In single-sheet detail style, the slip-number column in the H7300 report is sized backwards. With eight-digit slip numbers the column gets six digits, and in the other case it gets eight, so long slip numbers can get cut off. The column width should match the configured slip-number digit count.

When MeisaiSyoshiki is Tanpyo, the code picks a base width for the ColDenpyoNo column from SysInfo.DenpyoNoKeta. It then calls SetColumnDigits with that base plus one and with the base itself. Right now the ternary yields 6 when DenpyoNoKeta is Eight and 8 otherwise. That is the reverse of what the setting means: an eight-digit slip number gets a six-digit column. The fix is to swap the two branch values so Eight yields 8 and everything else yields 6.

I'm keeping the +1 on the first argument and the Tanpyo guard exactly as they are. Only the mapping is wrong. The non-Eight case probably corresponds to a six-digit setting, but if DenpyoNoKetaType has other members I should check that 6 suits them too. A test should render Tanpyo style with each DenpyoNoKeta value and confirm that ColDenpyoNo gets 9/8 digits for Eight and 7/6 otherwise.